The layer partition list has overlapping entries: a separate "mid layer" alongside the mid signal partition, and individual partitions for mechanical layers 7 to 13, several of which map to the same Gerber extension and cannot be told apart from a .GBR file anyway. Collapse these into one mid-layers partition and a single mechanical partition so extension lookup is unambiguous.

Today the extension switch in this DataModel code handles eMidSignalLayer with a short numbered stem, returns "GML" for eMidLayer, and returns "GBR" for eMechanical1 and again for eMech8Layer through eMech13Layer, with "GCL" for eMech7Layer. A comment even admits that a .GBR file cannot distinguish mechanical layer 1 from layers 8 to 13. So several partitions exist only to land on the same answer, and the separate mid layer duplicates what the mid signal/plane stem already covers. The enum itself is being consolidated elsewhere, so this switch has to follow: the mid signal case is keyed on the renamed mid-layers member, the eMidLayer arm goes, and only eMechanical1 remains, returning "GBR".

Dropping eMech7Layer means "GCL" is no longer produced from this switch; I need to check whether anything still expects a GCL file, probably in GenerateGerberFiles or an import path. Every other reference to the removed members across the project must be updated or the build breaks. A test should pin that the mid-layers partition still yields the short stem that GenerateGerberFiles strips trailing digits from, and that eMechanical1 yields "GBR".